The size check for barcode rules builds the same EAN-128 payload from the rule twice: once to measure its length and again when it tries to encode a stacked DataBar Expanded symbol. It should build the payload once and reuse it, so the check stays consistent and avoids the redundant work.

CheckSize calls GetEan128BarcodeData(rule, new Good()) to get a length for the switch on _barType. In the DataBar-style branch it calls GetEan128BarcodeData(rule, new Good()) again and passes the result to DatabarExpandedStackedEncoder with 1 and 8, catching ArgumentException when the encoder refuses the data. That is two builds of the payload, each from a fresh Good. If that function has any per-call variation, the length that gets checked and the data that gets encoded could differ. Even if it doesn't, the second call is wasted work.

I'll keep the result in a local, data, take length from it, and give the same string to the encoder. I'm keeping length as its own variable so the other branches of the switch stay as they are. The behaviour should not change: a null return when encoding works, and the same catch path otherwise. A test should check that a rule the stacked encoder rejects still reports a size problem, and that a short rule returns null.